The front-office account adapters reach the database only through OLE DB. The configured connection string must therefore name an OLE DB provider, and the adapters cannot run against a data source reached through an ODBC driver. We need the account association and relation adapters to run entirely over ODBC. That covers reads, inserts, updates, deletes, the count and the display text. Behaviour must stay the same: the same queries, the same key write-back after inserts, and the same connection lifetime. Only the connection string in the adapter configuration should need to change.

Today every operation in the account association adapter builds its own OleDbConnection from adapterConfig.ConnectionString and opens it inside a try block. The connection is disposed in finally, even when a query throws. Reads go through an OleDbDataAdapter fed with the data set's prepared oleDbSelectSingleAccountReference command. Saves hand an open connection to the data set and call DataAdapterUpdate, which uses the insert or update command. The count and the display text use ad hoc OleDbCommands from conn.CreateCommand(). The whole chain is tied to System.Data.OleDb types, so the only way to run over ODBC is to move all of it to System.Data.Odbc at once.

The data set classes own the commands and the connection property, so I can't change only this adapter. AccountAssociationDataSet and AccountRelationDataSet have to hold OdbcCommand and OdbcConnection. Their connection property becomes OdbcConnection, and DataAdapterUpdate takes an OdbcDataAdapter. The row-updated handler becomes OdbcRowUpdatedEventHandler with OdbcRowUpdatedEventArgs, so the new key is still written back during the batch. The relation adapter's using blocks switch the same way. I'll keep the existing oleDb* field names for the commands. Renaming them would touch every caller for no functional gain, even though the names now read oddly.

I'm not adding a provider abstraction based on DbConnection or a factory chosen by configuration. The code is strongly typed throughout: typed commands on the data sets, typed row-updated events, and a typed connection property. A straight swap of one provider for another keeps the structure and the open/dispose discipline exactly as they are. A factory would mean rewriting the data sets and the event wiring, which is more than the need calls for.

Most of the SQL should carry over. The commands already use positional "?" placeholders, and ODBC binds those the same way. The lookup Parameters["AccountReferenceID"] still resolves by parameter name in the ODBC collection. Convert.ToInt32 on identity.Value still runs before any query, so a bad identity still fails early. "SELECT COUNT (*) FROM AccountReference" has no filter and stays as it is. One thing needs a look: the display text concatenates with '+', for example "CRM/42". Whether that works depends on the database behind the ODBC driver, not on the client library, so it should behave as before only if the target database is the same.

When I build the rows for insert and update, I'll make the conversions from the document explicit. AccountID gets an (int) cast, and IdentityApplicationName, IdentityName and IdentityValue each get a (string) cast. The document's property types probably don't assign implicitly to the typed row columns, possibly because they are SqlTypes values, given the file's imports. I still need to check what those properties are, and how a null or empty value behaves under an explicit cast, before I rely on it.

A test should cover a full round trip over an ODBC connection string. Insert a reference and confirm the new AccountReferenceID comes back through onRowUpdated. Read it back, update it, and confirm that only the update command runs on the Modified row. Then delete it and check the affected row count. It should also check that the count matches the table, that the display text gives "application/value", and that a connection is released when a query throws. The other adapters and configuration files that still reference OLE DB also need a look.